The automation wrapper members for the DS1005 platform (NetClient, ConnectionType, MemoryInfo, Name, CalibrationState, CanStartMeasurement, CanStopOnlineCalibration and the rest) all use a verbose pattern to return a value read under the automation flag. Each declares a local result variable, assigns it inside the flag's scope, and returns it afterwards. The repetition makes the file long and noisy, and a new member is easy to get slightly wrong. I want these members written in the shortest clear form while keeping exactly the same behaviour for automation callers.

Each of these explicit interface members has the same shape. There is first a branch that hands the work to m_STAInvoker.Call with a staCall delegate and returns its result. After that, the member declares a typed local named method_result. It opens a using block around a new torneTec.Common.Automation.AutomationFlag(true), reads the class's own member inside that block (a property such as Capabilities, or a method such as CanStartMeasurement()), stores the value in the local, and returns the local after the block ends. This holds for the property getters that return string, bool, enums and IPm… interfaces, and for the bool query methods.

Nothing is broken. The issue is boilerplate. Every member spends three lines on a variable whose only job is to carry a value out of the using block. In C# a return statement inside a using block is legal and well defined. The return expression is evaluated while the block is still active, the value is held, the finally that calls Dispose runs, and then control returns to the caller. That is exactly what the local does by hand today. So I can return the read directly inside the block and drop the declaration and the trailing return.

I considered going further by pulling the pattern into a generic helper that takes a Func<T> and wraps it in the flag. The code invites that, since every member repeats itself. But it would add a delegate allocation on each call, change stack traces, and still leave the STA branch in each member. It is a larger change than the problem calls for. Removing the using block altogether is not an option either, because the flag has to be active while the underlying member runs. The direct return keeps the flag scope identical and only removes the temporary.

The edge cases come down to ordering and exceptions. The value is still computed while the flag is set, and Dispose still runs before the caller receives it, so the flag's scope around the read does not change. If the underlying getter or method throws, the using block still disposes the flag and the exception propagates as before. No value is returned in that case, which is also true today. Value types such as bool and the enums, and reference types such as the IPm… interfaces and object, behave the same way. The delegation branch through m_STAInvoker.Call stays as it is. Members that return nothing, such as StartOnlineCalibration and StartMeasurement, have no result local and need no change.

No interface signatures change, so the change stays in this file and callers are unaffected. I will apply it to every member that uses the pattern, including the getters for VariableDescriptions and ActiveVariableDescription and the four bool query methods, so the file stays consistent. In MeasurementState a blank line follows the block. It is harmless and can stay.

A test should pin down that each converted member returns the same value as before on the path that bypasses m_STAInvoker. It should check that the automation flag is set while the underlying member is evaluated and cleared afterwards, both on normal return and when the underlying member throws. A spot check on a value-type member such as IsAssignable and on a reference-type member such as InventoryInformation covers both kinds of return.